The DTO classes put attributes from two libraries on the same properties: our reflection layer and NPoco. Both are referenced by short names such as Column, ColumnAttribute, PrimaryKey and PrimaryKeyAttribute. Which library each marker belongs to depends on name lookup, which is hard to read and easy to break if the two libraries share names. Every marker should clearly name its library, and the files should drop imports they do not use.

In WorkCenter's DTOBasic, the class carries PrimaryKey("Work_Center_Name"). Each property pairs ColumnAttribute(...) with Column(...), and WorkCenterName also has PrimaryKeyAttribute(). Both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco are imported. The intent seems to be that the "Attribute"-suffixed spellings mean our reflection attributes and the short spellings mean NPoco's. C# treats Column and ColumnAttribute as the same lookup, though, so if both namespaces declare a type with the same name, the short form is probably ambiguous or lands on the wrong library. I will fully qualify every such marker, using Unique.Utilities.DTO.Reflection.Column/PrimaryKey for ours and Unique.Lib.NPoco.Column/PrimaryKey for NPoco's. I prefer this to a using alias because it keeps each attribute self-describing line by line, and the same edit applies the same way to the other DTO files changing alongside.

The key semantics must not move. NPoco keys on Work_Center_Name and our reflection PrimaryKey stays on WorkCenterName, not GUID. Both namespace imports stay, because TableOrView, TableName, ExplicitColumns, IDTOBase and GUIDField are still used unqualified. The imports Unique.CoreBase.ID, WelbeNex.Type, Unique.UtilityBase.Text and Unique.Lib.Automapper probably have no uses here, but I still need to confirm that the file builds without them. A test should read the attributes by reflection and check two things: the reflection PrimaryKey sits only on WorkCenterName, and NPoco's table metadata reports Work_Center_Name as the key, with GUID and Work_Center_Name mapped as columns.